The finding types (password, credit card, social security and telephone) are being brought onto one shared base. Their selection flag and their location field now have a single name each, where several names existed before. This file still reads and writes the old per-type members, so it no longer lines up with the finding classes. I want it moved onto the shared members with no change in behaviour. Selecting or deselecting findings by guid, building the list view and file list, and counting selected findings must all work exactly as they do today.

This code walks the Passwords, CreditCard, SocialSecurity and Telephone results in the scanner's dicFileFolderResult, plus several similar filter blocks further down. For each finding whose guid is not in the guid list, the filter passes it on when its selection flag differs from bStat. For a finding whose guid is in the list, it sets the flag to bStat only if the value differs, and never passes it on. The All delegate then adds a list view item and the finding's path to lstFles, and always returns true so nothing stops early. A second group of filters collects paths for findings that are selected outside the list. A final block counts findings that are in the guid list and selected.

The problem is naming, not logic. These blocks use bStatusSelected_ub for the selection state and sFilePath for the location. Elsewhere the same idea is written as bSelected, SelectedState or IsChecked, depending on the type and the caller. The finding types are being unified so that selection is always bIsSelected. The location is sFileOrSite, which probably reflects that browser findings point at a site rather than a file. Once the old members are gone, this file will not compile until every reference follows.

I am renaming each reference here rather than keeping the old names as aliases on the classes. Aliases would leave two or more members for one piece of state, and that split is exactly what caused the drift across callers. Writing through an alias and reading through the real member would work, but it hides which name is authoritative. A plain rename keeps one source of truth, and it turns any missed call site into a compile error instead of a quiet mismatch.

Behaviour has to stay identical, so the edge cases stay as they are. Applying the same guids twice must produce no further change. Findings in the list must never be passed on, whether or not their flag changed. The count must run over findings rather than guids, so a guid listed twice is still counted once. Cast still throws on an element of the wrong type, as before. The one thing I cannot confirm from this file alone is sFileOrSite. For file and folder results it should hold the same string sFilePath held, or lstFles will change contents. I still need to check how the shared base fills it for each finding type.

Other call sites move with this one. The scanner counters use bSelected, the Outlook selection code uses SelectedState, and the credit card check-all code uses IsChecked; all of them go to bIsSelected. Some files also move their using directives, because cEnumsAll now sits directly under GalriTo and is imported with using static. I should search the whole project for bStatusSelected_ub and sFilePath so nothing is left on the old members, including serialization or data binding that may refer to them by string.

A test should load file-folder results of all four types with mixed selection states and guids partly inside and partly outside the list. It should check that listed findings end up with bIsSelected equal to bStat and that a second call changes nothing. It should check that only unlisted findings whose state differs from bStat reach the list view. It should check that lstFles holds the same paths as before. Finally, the count should equal the number of listed, selected findings, with a duplicated guid counted once.